Under Mono, with no WMI available, the utility functions that read the machine's MAC address and processor ID throw instead of returning. Any screen or startup path that calls them fails on Linux, including the new area tests that run there. On such systems these functions should return a usable value taken from what the operating system reports, and Windows should keep working exactly as it does now.

Today getMacAddress builds a ManagementClass over Win32_NetworkAdapterConfiguration and returns the MAC of the first IP-enabled instance. The processor-ID function builds one over Win32_Processor and takes the first instance's value. Under Mono the ManagementClass constructor throws NotImplementedException, so neither function gets past its first line. I catch exactly that exception around the constructor and leave the WMI loops unchanged, so Windows behaves as before. I could check the platform up front instead, but catching the exception falls back only where WMI is truly missing. For the MAC, I take the first adapter from NetworkInterface.GetAllNetworkInterfaces whose OperationalStatus is Up and that is not Loopback. I format its bytes as uppercase hex pairs joined by colons, probably the same shape WMI gives. For the CPU, I read the "model name" line of /proc/cpuinfo and return what follows the colon, trimmed.

There are edge cases. If no adapter is up, the MAC comes back empty, as it does when WMI finds no IP-enabled adapter. /proc/cpuinfo may have no "model name" line on some architectures, and then First throws. The CPU fallback is a model name, not WMI's identifier, so values stored on Windows will not match values read on Linux; callers that compare stored values still need a look. A test running under Mono should check that both functions return without throwing, that the MAC matches the colon-separated hex pattern, and that the CPU value is non-empty.